Two chart toggles behave differently from the others. The View menu's day high/low lines item and the price scale menu's Fit drawings item give no checked state, so the menu does not tell you whether the lines are showing or whether drawings count in the auto scale. Switching either one cannot be taken back with Ctrl+Z or redone with Ctrl+Y. Both items should show a check mark that follows the current state and should take part in undo/redo like other chart toggles. Applying a chart's settings unchanged, for example when duplicating a chart or using a template, must keep the day high/low lines visible.

Right now ShowDayHighLowChartCommand and FitDrawingsChartCommand implement only IChartCommand. When a menu item is built from either one through ToNativeMenuItem, it has no checkable state. Executing either one through the chart's CommandProcessor leaves nothing on the undo stack. The code already has ICheckable and IUndoRedo, which are used elsewhere for exactly this purpose. So the fix is to have both commands implement those interfaces, and not to add special handling in the menu builder or in the processor. The day high/low command reads visibility from the chart's DayHighLowRenderer. The fit drawings command reads UseInAutoScale from the window's ChartToolRenderer, reached through the window it already keeps for Enabled.

One subtle point is how undo is captured. Undo should return to the state that existed before the command ran. It should not blindly flip the value again, or an undo after a redo could drift. I also need to check that the menu item built by a fresh command instance reports the live state. In the test I build the item from a new command after execution, so the Checked value has to come from the renderer and not from a field stored on the command. For the day high/low lines there is also a settings concern. If visibility is stored on the renderer and the chart's Settings round-trip drops it, a duplicate or template would hide the lines. I need to check that assigning Settings back to itself preserves Visible, and fix the settings path if it does not.

The tests live with the existing FeedChart-based chart tests. They need usings for the Price_scale and View command namespaces and for the Extensions namespace that provides ToNativeMenuItem. For day high/low, the test executes the command, asserts the renderer is visible and the item is checkable and checked, then undoes and checks the lines are hidden, then redoes and checks they are shown again. Finally it reassigns feed.Chart.Settings and asserts the lines are still visible.

For fit drawings, I cannot be sure of the default of UseInAutoScale, so the test records it first. After executing the command, the item must be checkable and its Checked value must equal the opposite of that starting value. After an undo, UseInAutoScale must be back to the recorded value.